Some formatting in the presets code reads awkwardly. A using alias sits between the class's descriptive comment and the class it describes. Some short calls are wrapped onto a second line for no clear reason. Tidy these so the code reads cleanly, with no change in behaviour.

Right now the alias `using Selectable = UnityEngine.UI.Selectable;` sits inside the namespace after the block comment that describes the stack of preset panels. That cuts the comment off from `internal static class Presets`, which it documents. I'll move the alias up to just after the namespace opening, so the comment sits directly above the class. The alias stays inside the namespace, so name resolution should not change. In the save path, the `TextInput.instance.RequestText(new Namer(preset), Loc.Get("name_topic"), 24)` call is split after its second argument. It fits on one line, so I'll join it.

The gamepad patch has the same kind of break in the `JoyTabRight` branch of `Outfit.CycleGroups(__instance, 1)`, so I'll join that too. These are layout-only edits, so there is nothing new for a test to pin down. A build that compiles cleanly and the existing behaviour staying the same are enough to confirm it.